The per-user stored-data schemas report the wrong table. ClassicMenusByUser.ClassicMenus says its table is "ClassicMenus", and FavoriteMenus, RecentRecords, Shortcuts and AppearanceByUser.LastReportByUser have the same problem. Code that builds or queries these tables by schema name therefore targets tables that do not exist; each should name its owning "…ByUser" table. The shared schema-declarations file also holds many loose partial-class stubs that only repeat a table-name constant or a field collection for classes defined elsewhere. Those stubs should go, so each schema class is declared in one place.

Most schema partial classes in this file carry a TblName constant, and many also carry a private m_DbFields. For the nested per-user classes, TblName is the nested class's own short name: "ClassicMenus", "FavoriteMenus", "RecentRecords", "Shortcuts" and "LastReportByUser". Those are names for kinds of data, not tables. The rows live in the outer …ByUser tables, so any DataSet or command built from the schema's table name points at a table that does not exist.

The smallest fix is to point each constant at its outer table: "ClassicMenusByUser", "FavoriteMenusByUser", "RecentRecordsByUser", "ShortcutsByUser", and "AppearanceByUser" for LastReportByUser. I could instead rename the nested classes, or override the table name in each class's own partial file. Renaming would break every caller that refers to ClassicMenusByUser.ClassicMenus and similar. An override would leave a misleading constant behind. TableName most likely reads from TblName, so correcting the constant fixes the reported name at its source, though I still need to confirm that for each of the five classes.

The other part is cleanup. This file is a loose collection of stubs, each headed by a comment naming a Schema/… file. Some stubs look unreliable: several sit under a "SwitchScriptParameter.vb" heading but declare different classes, and two UM8700 stubs share one heading. Most stubs do nothing except declare TblName, m_DbFields or, for the two View classes, ViewNameShared. Where the class's own file already declares the same member, VB reports a duplicate definition. Where it does not, I now have two places to look for one table name. I intend to drop the stubs for the AuthorizationCode, BillingDiscrepancy, Collect, CoreDisplay, MM*, PreventiveMaintenance, ServiceManager, SetTemplate, Switch*, SystemMetadata, TDMToVoip, UM8700, VendorInvoiceExchangeRate and WorkTicketGroupAssoc groups. I am also dropping the stubs for the View.MissingUnbilledCallRecordAccounts and View.BillingUncertifiedBillsList classes.

The risk is any stub that is the only declaration of its member. Before removing each one, I need to check that the owning class still declares TblName (or ViewNameShared) and m_DbFields wherever it uses them. Otherwise the build fails with an undeclared name instead of a duplicate one. Some stubs declare only m_DbFields, such as BaseBillingDiscrepancyByType, SwitchPortCaptureDetail and the Switch…MemberBase classes. Those need the same check, since a base class may rely on that field. I am keeping ControlNumberAutomaticCreationLog, MMSecurityLevel and WorkTicketGroup because they stay in this file, along with the nested per-user classes being corrected.

Beyond the names themselves, anything keyed on the old short names needs a look. That includes hard-coded strings in queries, DataSet table lookups, serialized layouts and cached user data. Existing code may have worked around the bad names by looking up "ClassicMenus" directly. Such code would stop matching once the schema reports the correct table.

A test should build ClassicMenusByUser.ClassicMenus and assert that TableName equals "ClassicMenusByUser". It should also check the field count and that CreateTableConstraints, run on a DataSet table created from that name and its DBFields, adds exactly one unique constraint on the GUID column. That pins down the table name, and it shows the constraint code finds the table under its new name. Similar checks for FavoriteMenus, RecentRecords, Shortcuts and LastReportByUser would cover the other four corrections.